Expression trees that hold an entity field, or another expression, as a constant never get a reusable cache key today. The keying used for these lambdas treats any reference-type constant other than a string or a Type as a captured local, so such queries get a fresh random key on every run and are never found in the cache again. The same trees should instead get stable keys: equal for the same field with the same alias, object alias, aggregate and expression. Only trees that really capture locals should stay uncacheable. The keying should also match what the ORM support classes already do, not be kept as a second copy.

CreateKeyForExpression runs a private nested visitor, ExpressionKeyCreator, over the lambda. It appends node types, assembly-qualified types, members, method signatures, constructors, bindings, parameter names and constant values into a StringBuilder. Any constant whose runtime type has TypeCode.Object and is not a Type sets HasClosure, and the method then returns Guid.NewGuid() instead of the key. That test is too blunt. An IEntityFieldCore carried as a constant, or an Expression held as a constant value, counts as a closure just like a compiler-generated display class. Every tree containing one gets a throwaway key and a guaranteed cache miss.

SimpleExpressionTreeKeyCreator in the ORM support classes already does this job with more care. For a constant that is an expression, it strips the convert wrappers before hashing. Fields are getting GetHashCodeForExpressionKey, which joins the field's text, alias, object alias, aggregate and expression, so two such constants key equally when they mean the same thing. That creator signals a real closure by returning an empty string. Keeping two key builders with different ideas of what a closure is would mean the same tree keys differently depending on which path built it. So I am dropping the nested class and calling the shared one. An empty result becomes a Guid, which keeps the old contract that a closure tree is never found again.

I could have taught ExpressionKeyCreator about fields and expression constants instead. That would copy logic that already lives in the ORM support classes, and the two copies would drift apart. Delegating also picks up the per-thread StringBuilder reuse that CreateKeyFromExpression gets by acquiring its builder from a cache, which suits a method called on every query.

I construct a new SimpleExpressionTreeKeyCreator on every call, and that is required, not just convenient. Its VisitExpression comment says the closure flag is never cleared, so an instance that has once seen a closure yields empty keys from then on. A cached or shared instance would wrongly turn every later tree into a Guid key. I pass null to the constructor. I still need to confirm what that argument is for and that null is acceptable on this path. The empty-string sentinel also assumes a lambda with no closure never produces an empty key. Since a lambda always contributes at least its own node, that should hold, but I'll check it in the creator.

The creator's file needs adjusting too. Its methods now take and return Expression through a LinqExpression alias for System.Linq.Expressions.Expression. Probably this is because Expression is ambiguous with another type visible in that namespace once it is used from here. CreateKeyFromExpression has to be reachable from the LINQ support classes, and IEntityFieldCore and its implementation need the new hash method.

Tests should pin down several cases:
- Two structurally identical lambdas without captured locals return the same non-Guid key.
- A lambda capturing a local returns a different value on each call.
- A lambda holding an entity field constant keys stably across calls.
- Two lambdas differing only in that field's alias, object alias, aggregate or applied expression key differently.
- An expression held as a constant, with and without convert wrappers, yields the same key.